The talents test suite carries a scenario for the Karate talent that drives real physics and AI: a zombie placed next to the hero, waits of a few frames and of 0.6 seconds, and checks on HP, the AI's disabled state and rigidbody velocity. It also forces the shared talent fixture to set Karate-only fields. Remove that scenario and return the Karate entry to a plain level definition like the other talents. The suite should keep testing talent learning and levels without depending on collision and stun timing.

Right now the shared talents fixture builds most talents with `NewTalent<T>(...)`. Karate is an exception: it is wrapped in `Asset<KarateTalent>`, copies its levels from a throwaway `NewTalent<KarateTalent>(7, 3)`, and sets `enemyFilter` to "Zombie" and `stunningTime` to 0.5. That extra setup exists only for `Karate_talent_hits_a_touching_enemy_once_per_stun_and_pushes_it_away`. That test builds an enemy with a Rigidbody2D, a CircleCollider2D and a SimpleAI2D 0.6 units to the hero's right. It expects HP to drop from 20 to 13 within three frames, the AI to be disabled, the x velocity to be positive, and HP to reach 6 after another 0.6 seconds. Every one of those checks depends on contact detection, frame stepping and stun duration lining up. That is probably more physics and timing than a talents test should rely on.

So I am dropping the test and letting Karate be declared with `NewTalent<KarateTalent>(7, 3)`, the same as the talents before it. I am not keeping the `Asset` wrapper with only the levels, because no remaining test needs the filter or the stun time. The entry stays at the same position in the talents array, so anything that indexes the array or looks a talent up by type should still resolve. The neighbouring tests in other suites are being trimmed in the same pass, so this is part of a broader cleanup.

One thing still needs a look. With the wrapper gone, `enemyFilter` and `stunningTime` fall back to whatever defaults KarateTalent declares. I need to confirm that no other test built on `Talents(...)` relies on Karate having the "Zombie" filter. The Bloodlust test publishes a "Zombie" death, but it asserts only the hero's HP, so it probably does not touch Karate. After the edit, the remaining suite should still end with `NoErrors()` passing.